Setting up and using the database does not work end to end. Creating a fresh database fails partway: seed steps run on the wrong connection, and some inserts break the table definitions. The employee spreadsheets are looked up in the working directory instead of the folder the caller passes, and the last entry of each list is never checked. Saving the system settings decides between insert and replace using the wrong table. Loading the settings back throws on the tinyint and smallint columns. I want create, import, save and load to work against a real SQL Server, so a new install can be set up and reopened.

When the field is null, generaConexion works on its parameter. Every caller I can find passes this.conexion, which is null in that case. Close then throws, the exception is swallowed, State stays Closed, and the loop never ends. The connectivity check calls generaConexion in exactly this case, so a missing server hangs it instead of returning false. I will have that branch build the field from configuracion.MyConnectionString and assign it to the parameter as well. The check will stop depending on the shared field and will only open and dispose a throwaway connection, so failures reach its catch.

crearBaseDatos takes (user, pass, server), which is easy to call wrongly. I am reordering it to (server, user, pass). Every caller still needs a look so that none passes the arguments in the old order. After the database is created, the method closes the master connection but leaves this.conexion as it was. The seed steps that follow then do not reach the new database. I will point the field at con2 at that moment. Two schema fixes belong with this. The sistema insert lists sixteen columns and leaves out mostrarBarraTitulo, which is NOT NULL, so that column gets DEFAULT 0. FK_AUTO in cod_funcionario becomes varchar(15) to match funcionario.cedula. The separate schema step for existing databases should define sistema the same way.

For the import, the candidate names are bare file names, so File.Exists resolves them against the working directory. Both the extension search and funcionarios.xlsx will go through Path.Combine with the folder argument. The entry "xlw" is missing its leading dot. The two scans that drop IDs already in funcionario stop at Count - 1, so the last spreadsheet row is never checked and a duplicate can reach the insert. The bound becomes Count. The restart-from-minus-one pattern stays, because it already handles removals correctly.

saveSistema decides between insert and replace by calling existeFuncionario on the serial number. That looks up funcionario rather than sistema, so the first save on a new database can take the wrong path. Counting the rows in sistema is the direct test. A first save inserts, and any later save replaces.

Loading calls GetInt32 on tinyint columns, which throws InvalidCastException, so those reads become GetByte. intentosFallidos is read from ordinal 16. In the column order, ordinal 15 is intentosFallidos and 16 is mostrarBarraTitulo, so it has to be 15. externo is stored as "1" or "0" but used elsewhere as "SI" or "NO", so I will map it back on load. The periodoLaboral code is a smallint, so unboxing it with (int) throws, and GetInt16 fixes that. In the branch where no shift matches, listaNovedades is set to null, probably discarding novedades that were already loaded. I will stop doing that.

Tests should run against a real SQL Server. They should pin these points: creation returns 0 and seeds exactly one period; a second creation is rejected; and the schema step is idempotent on another database. For the import, an empty folder should give the no-file result, and two copies of the same workbook in the folder should import only the new IDs, including the last row. Last, a save followed by a load should return the same tinyint flags, holgura, divisor, intentosFallidos and externo "SI".